When a part is removed from an aggregated one-to-many collection and only the owner is saved, the removal does not persist. On reload the part is still there. Saving the owner should persist elements added or removed since the last save. A part removed from an aggregated collection should be deleted, and it should not remain attached to the owner.

Today, removing an element from a one-to-many collection only nulls its back-reference in memory. SaveOwned then saves the elements still in the collection (for a non-aggregated many-to-many collection, only the new ones), and only when the member is aggregated or the collection is many-to-many. The removed element is never saved, so its row keeps the old owner key. An element added to a plain, non-aggregated association is also left unsaved unless it is saved on its own. The tests work around this by saving the outlet directly. I will have a one-to-many collection remember every element it adds or removes, and have SaveOwned handle those elements after the owner is saved.

For each remembered element, if it is still in the collection I save it. If it is gone and not new: when the collection is aggregated and the element's back-reference is null, I delete it (for an aggregated part that means it has been orphaned); otherwise I save it, so a part moved to another owner is kept. Removed objects that were never persisted are skipped. Then I clear the list.

In the Guest test I add a second address, save, remove it, save, and check that a fresh reload has one address. After the guest is deleted, the query with deleted rows included should find two addresses. The outlet test should save the location rather than the outlet.